Two ways to lose the agent's service need fixing. First, a client can send a request and close its input straight away, as a script piping one line into the agent with --stdio would. It should still get the reply, but today the reply can be lost. Second, the named-pipe server must keep going when all ten pipe instances are taken. Right now it can fail at that point. It should wait for a slot to free up, and the clients already connected should keep being served.

Each connection is read line by line, and every parsed request is handed to Task.Run as fire-and-forget, so replies can come back out of order. When ReadLineAsync returns null, the finally block removes the client from clients. The method then returns, and the using declarations dispose the writer and reader. Any request task still running then writes to a disposed writer, and the reply is gone. I'll keep each request's task in a per-connection list and await Task.WhenAll in the finally block after the client is removed. Each task already catches its own exceptions and writes an error reply, so WhenAll should not throw in normal use. Cancelling the tasks instead would give up exactly the answer the client is waiting for. Waiting is the right choice.

In the accept loop, the NamedPipeServerStream constructor is given a maximum of 10 instances. Once ten are in use, constructing another throws IOException, and nothing catches it, so the loop probably stops accepting. I'll catch IOException around the constructor, wait one second, and continue. Polling is crude, but there is no event to await for "an instance was released", and a one-second retry is cheap. Only the constructor goes inside the try, so failures in WaitForConnectionAsync are not hidden.

Tests should pin down both cases. For the first, start with --stdio, write one status request, close stdin, and read stdout to the end; it must contain the version. For the second, connect nine extra raw pipe clients next to the agent's own connection, pause, and check that the existing connection still answers status with the right processId. Then dispose the extras.